Our MonoBehaviour scripts, including the fixed-time gun, describe their Inspector fields with a custom `InspectorTip` attribute. We want to stop depending on that homegrown attribute and use Unity's standard tooltip mechanism, so designers keep seeing the same Chinese hover hints without any custom tooling.

At the moment FixTimeGun marks its serialized fields with `[InspectorTip(...)]`. That covers m_TankResID, m_AnimatorController, m_FireDirect, m_WeaponID and m_TimeSpace, each with a Chinese description. The same attribute shows up on fields across many other components too, such as Fortress, TrackMissile, AutoShootGun and Health. Unity's built-in `Tooltip` attribute takes the same kind of string argument, so I can swap them one for one and keep every message text exactly as it is. The fields, their defaults and the private state all stay untouched.

I prefer doing this over keeping or patching the custom attribute, because `Tooltip` needs no drawer or editor code. Any project-wide sweep has to catch every use, including odd spacing like `InspectorTip (` or `InspectorTip( `, or the build will break once the old attribute is gone. Whether the `InspectorTip` definition and its drawer get deleted still needs a look. A quick check should confirm that the project compiles and that hovering a field in the Inspector shows the original text.